The curve-building code in the fan console utilities has dead assignments. It creates a fresh config object for the extreme zero profile that is never used. It also resets the two slope variables to zero, and those values are never read before they are overwritten. This is noise that makes the slope logic harder to follow. The dead stores should go, with no change in behaviour.

Right now `extremeZeroProfile` is declared as null and then set to a new `SmartFanControlConfig` straight away. The comment that follows says the profile depends on the modulator and whether this is the processor fan, so the variable is probably assigned again from the modulator before anyone reads it. That makes the empty instance a wasted allocation. `fDeltaSlope` and `fDeltaSlope2` are likewise set to 0 just before the PWM and temperature deltas are worked out, and the slope is most likely computed from those deltas further down. I'll check that each of these variables is written on every path before it is read. If some branch can read `extremeZeroProfile` while it still holds that empty object, dropping the line would turn it into a null read, and that would be a behaviour change, not cleanup.

Once those paths are confirmed, removing the three stores is the smallest edit and leaves the arithmetic alone. The compiler's definite-assignment check will not catch a read of `extremeZeroProfile`, since its declaration already sets it to null. A test should compare the generated curve points for the processor fan and a non-processor source against the current output.